The train level's conductor never shows up as an NPC. The scene has only a bare, inactive "Conductor" object that the train turns on when the player takes the shrink ray, and nothing spawns or activates a real conductor for it. The tutorial conductor should step in at the cabin's exit, facing the player, once the shrink ray is picked up. It should then behave like any tutorial NPC and send a player it spots back to the checkpoint. The test should cover this real level flow, not a hand-built scene.

Right now the level builder adds "Conductor" as a plain Transform at (2, 0, -38), disables it and hands it to the train, which enables it when the shrink ray is taken. AIDirector's InitNpcSpawns only runs at level start over FindObjectsOfType<NpcSpawn>(), and it skips spawn points that are not active in the hierarchy. Even if the conductor were an NpcSpawn, it would be passed over, and turning it on later would do nothing. I plan to make the builder's conductor a real NpcSpawn at (0, 0, -26), turned 180 degrees, with npcType Conductor and isTutorial set, still starting inactive. NpcSpawn gets an OnEnable that calls a new AIDirector.SpawnLateNpc when the GameManager is initialized and the spawn has no LinkedNpcGroup yet. That call reuses InitNpcSpawns for just that spawn and then activates its group. I prefer this to special-casing the conductor in the train script because any late-enabled spawn is covered. The guards keep it from firing during normal startup or twice.

The test now has to use the real level. It calls GameTest.StartLevel, finds the conductor's spawn including inactive objects, and asserts no conductor NPC exists yet. It then moves the player in front of ShrinkRayPickup, presses Use, and asserts the conductor is active and in tutorial mode. After that it finds the TrainCheckpoint, enters it, puts the player six units in front of the spawn, and checks the player is sent back to the checkpoint without an alarm.